The camera-edge calculation in WombatUIManager names its corner points topLeft and bottomRight. The comment beside it says screen y grows upward, so those names contradict what the points hold. Rename them to match the corners they really are, so the code reads correctly and nobody "fixes" it wrongly. The behaviour stays the same.

The method calls Camera.main.ScreenToWorldPoint with screen point (0,0,10) and with (Screen.width, Screen.height, 10). It reads left and bottom from the first result and right and top from the second. Because screen y increases upward, the first point is the bottom-left corner and the second is the top-right. The comment above the code already says this. The values assigned to left, right, bottom and top are correct, but the locals are named topLeft and bottomRight. Someone reading `this.bottom = topLeft.y` could take it for a bug and swap the fields, which would break width, height and everything computed from them.

The fix is a pure rename to bottomLeft and topRight. The field assignments keep the same components, so the results do not change. I am not changing the screen coordinates or the depth of 10. A test could check that after this setup, left < right and bottom < top for a standard camera, so any later swap would be caught.